In the guild search result popup, closing the nested guild search modal always unlocks the window. This happens even when a guild list request started from that modal is still in flight. The user can then interact with the window, or fire another request, before the list response arrives. The window should stay locked until the outstanding list request succeeds or fails.

Right now m_isLock is the only guard. RequestGuildListForParam sets it true, and cbListSuccess and cbListFail set it false. The PopupGuildSearch modal is opened with this window passed in as "GuildSearchResult", so the modal probably triggers RequestGuildListForParam itself. The modal's close callback then sets m_isLock to false without condition. If the modal closes while the GUILD_LIST access is still pending, the lock drops early. The window becomes interactive in a half-updated state and can stack a second request. The underlying problem is that one flag carries two meanings: "a modal is open" and "a request is pending."

I'll add a separate m_isListRequesting flag. It is set when the request starts and cleared in both the success and failure callbacks. The modal close callback then restores m_isLock to that value instead of to false. A counter or request ID would be heavier than needed, since only one list request is expected at a time.

I'll also check whether other places clear m_isLock, because they may need the same treatment. A test should cover two cases. First, closing the modal with no request pending leaves the window unlocked. Second, closing it while a request is pending keeps it locked until either cbListSuccess or cbListFail runs, and after either one the window is unlocked.